When a search of contract details is filtered by customer, corporation or store, a detail can come back several times. This happens whenever more than one contract matching that filter shares the same GalmeRenContractValueId. The duplicates inflate the results, and they probably distort page counts and totals. Each matching detail should appear exactly once no matter how many qualifying contracts share its value id. The filters should still combine as they do now: a detail must satisfy every filter given, and a corporation with no contracts still yields an empty page.

Today each of the three identifier filters (customerId, searchCorporationId, storeId) narrows elevSkus with an inner join. The join starts from the set of qualifying contracts, joins on GalmeRenContractValueId, and projects the detail. An inner join emits one row per matching pair, so a detail whose value id is shared by two qualifying contracts is returned twice. When the filters are chained, the effect multiplies. The comment above the customer filter even documents this repetition. Because the later sort by DueDate and then Id runs over these repeated rows, paging gets duplicated entries too.

I want semi-join semantics: keep a detail if any qualifying contract has the same value id. I'll rewrite each filter as elevSkus.Where(q => subquery.Any(cc => cc.GalmeRenContractValueId == q.GalmeRenContractValueId)), which typically becomes an EXISTS in SQL. Adding Distinct after the join would also remove duplicates, but it also collapses genuinely distinct rows that compare equal, and it is awkward to combine with the later ordering and paging. Where with Any states the intent directly and keeps elevSkus as the outer source, so the row shape and order of composition stay the same. The subqueries themselves don't change: contracts joined to customers by CustomerId, to elevCorporates by CorporateId, and to stores by StoreId, each filtered by the given id. The comments need updating so they describe a filter that returns each detail once, not a join that repeats rows.

Edge cases: a filter with zero or negative ids is still skipped. An id with no matching contracts still gives an empty result, because Any is false for every detail. Combined filters still intersect. A test should create two contracts for one customer that share a value id and assert the detail appears once. It should do the same for corporation and store, and check that the total count and paging match.